The company database opens only when an app service's Startup runs. Domain services are created earlier, in the constructor, and read that database while they are made. Services should open on the token's company database as soon as they are constructed, so those reads work.

The constructor sets manager.Token and creates the DomainServiceLocator, then calls _domainServices.Initialise with the manager and its State. Only later does Startup call AbstractManager.Initialise with the token's DatabasePath, InstallationPath and MapperAssembly, and then OpenAppService. If domain services read the company database while they are being made, they do so before the manager has opened it. Making every caller run Startup earlier would not help, because the locator is already built inside the constructor. So I am moving the manager's Initialise into the constructor, just after the token is assigned and before the locator is created. It uses the token and mapperAssembly that the constructor already has. Startup then does nothing but call OpenAppService.

Subclasses that override Startup and call base.Startup should still work, but I should check whether any of them relied on Startup to open the database. The same goes for anything that calls AbstractManager.Initialise on its own, since the manager would now be initialised twice. A test should build a service against a real company database, much like the new integrated payments test does, and confirm that the domain services can read it without Startup having run. The doc comments on the constructor and on Startup need updating to match.